The registration and login sequences are typed out in more than one place. The test helper has its own copy and the demo program inlines the same clicks and typing. The two copies can drift apart. Both the tests and the program should drive registration and login through one shared way of doing it, kept next to the typing helper.

Today Game in the test project holds Register and LogIn. Register clicks toRegistration, types nickname, password and againPassword, runs one Host.Frame so the live field checks update, then clicks register. LogIn types both login fields and clicks login. Program repeats the same steps inline and cannot reach Game's copy. I move both helpers into the public Scenes class, beside Type, so MenuTests, RaceTests and Program all call the same code. Registration must keep the frame before the register click, or the labels won't reflect the typed text.

In Program, the step-by-step flow shows the nickname, password and again-password labels before the click. With the helper, those labels are shown after the register click, together with registrationMessage. That is probably fine, but it still needs a check that the labels still hold their check text after registering. The tests only swap Game.Register and Game.LogIn for Scenes.Registration and Scenes.LogIn. Their assertions on messages, Player.nickname and panel positions should pass unchanged.